The host's game servers run without a shared guild service. So guild member lists cannot show which server an online member is on. Each game server should expose its server-level game context so that host-wide services can see the players across every running server.

Today GameServer implements only IGameServer, and its public Context is typed as GameContext. The host is about to build a single GuildServer. It needs a function that lists the running servers' contexts as IGameServerContext, so it can match a member name to a server id through GetPlayerByCharacterName and Id. The host will only hold GameServer instances in GameServers, so it needs some way to reach an IGameServerContext from each one. I'll have GameServer implement IGameServerContextProvider. I'll do it explicitly so the public Context property keeps its GameContext type for current callers.

The explicit getter casts Context to IGameServerContext. That holds only if the host actually passes a GameServerContext. The host change does construct GameServerContext, but any other place that builds a GameServer with a plain GameContext would throw on first access, and that still needs a check. A test should confirm that a server built with a GameServerContext returns the same instance through the provider interface.